In the tool menu's drawing code, the index of the currently selected tool sits in a field called `count`. The name says nothing about what it holds, so readers are misled. It should be named for what it means, consistently with the sibling menu, so the highlight and label logic reads clearly.

In this menu's Draw, `count` is set from `(int)toolType` every frame. It then decides which entry gets the highlight flag in the loop over `entries`, and it drives the switch that draws labels like "Move Object" for case 3 and "Rotate Object" for case 4. It counts nothing, so the name hides its role. The sibling menu has the same problem with a field called `j` and a local called `boop`. I'm renaming those to `selectedEntry` and `unlocked`, so I'll use `selectedEntry` here too and the two menus read alike.

This is a pure rename. The field stays private and is only used inside this class's Draw. As far as I can tell nothing outside depends on it, though a quick search for other uses is worthwhile. Behaviour shouldn't change, so no new test is needed. Building and checking that the highlighted entry and the label still follow the selected tool is enough.